The promotions screen is not usable as it stands. The list stays empty even when promotions are stored. Tapping a promotion should open that promotion's detail page, but it does not get there. Monthly template promotions are also moved to the wrong dates in December: their start lands in January of the current year and their end in January of the next year. The list needs to show every stored promotion, newest first, and search needs to keep filtering it. A tap has to open the promotion's detail. A template promotion has to appear within the current month in every month of the year, December included.

This view model loads the stored promotions and splits off the template ones. It re-dates each template into the month it works with, then merges them back and sorts them newest first. The search path repeats the same re-dating loop. Today that loop special-cases `month == 12` and swaps in January. The start date becomes January of `currentyear`, which is already in the past. The end date becomes January of `currentyear + 1`. So in December a monthly template ends up spanning about a year, starting before the current month. The fix is to build both dates from `currentyear` and `month` as they are. Each day stays clamped with `Math.Min` against `DateTime.DaysInMonth`, so a template ending on the 31st still lands on the last day of a shorter month. Both loops have to change the same way, or a search would re-date templates differently from the initial load.

The list is empty for a different reason. The `Promotion` collection property has only a setter. The page's list binds to it, and a write-only property gives the binding nothing to read, so no rows appear. Adding a getter that returns `_promotion` is the smallest fix. It also matches how the setter already goes through `SetProperty`, which raises the change notification. I leave `LastSynced` as it is for now; whether anything binds to it still needs a look.

Navigation currently builds its route from `PromoDetailsPage` and `PromoDetailsViewModel.ItemId`. The detail page and its view model are being named `PromoDetailPage` and `PromoDetailViewModel`, and the shell registers its route under that page's name. The route string therefore has to come from the new names, with the promotion's `PromotionID` still passed as `ItemId`. The rest follows from that: the model needs the alias properties this code reads, such as `PromotionID`, `BeginDate` and `EndDate`, along with the stored `PromotionTemplate` flag, and the route has to be registered.

A test should open the promotions page and check the row count and the newest-first order. It should check that the template row shows its start day and the last day of the current month, both in the current year and month. It should check that typing in search narrows the list and that clearing it restores all rows. Tapping a row should land on the detail page with that promotion's text. A non-numeric `ItemId` should produce an alert and a log entry. Pinning the template dates to `DateTime.Now` would catch the December case whenever the tests run in December.